Reading the signed-in Facebook user's id and name breaks whenever the reply from the "me" call is not laid out the way the code assumes. The id comes back wrong unless it is the first field. A name containing a comma comes back cut short, and reading the name depends on the text "name" appearing where expected. Panorama shares send this id and name on to the gallery. Both values should be read correctly whatever the field order, and the whole name should be kept.

Both helpers call CallFbFunctionGet on the "me" endpoint and slice the raw text. The id reader takes everything between the first colon and the first comma and strips the quotes, so it only works when "id" is the first field. With no comma, Substring throws and the catch returns null. The name reader finds the first occurrence of "name" and skips three characters past it. It then reads up to the next comma, so "Lee, Ann" becomes "Lee". If "name" turns up earlier, inside another key or value, it reads the wrong spot. The root cause is treating JSON as flat text.

I could tighten the slicing by searching for the quoted key, but escaped quotes, commas and unicode escapes would still defeat it. Parsing is the honest fix. The other Facebook helper is moving to Newtonsoft's JObject for the length and size limits, so using JObject.Parse here and selecting "id" and "name" keeps things consistent. A reply that is not JSON throws and still lands in the existing catch, returning null as before. A missing field casts to null rather than throwing. The panorama test should pin this down: it should post a purely numeric fb_id and fb_name "ann" to the gallery. A name with a comma is worth a case too, since the old code truncates it.